While the loading screen is up, for example when a tutorial blocks input with it, the device player's board still reacts to touches behind it. Touches should do nothing to the match until that screen goes away, so players cannot act unseen.

Right now DeviceInterface returns null only when there is no game or the device player's entry is not a GuiPlayerInterface. Otherwise it returns the device player's entry from game.Options.Interfaces, cast to GuiPlayerInterface. Touch handling that goes through this property therefore still reaches the player's interface while Loading.Instance is shown over the board. Callers already treat null as "no device interface to drive", so making the property return null whenever Loading.Instance.IsEnabled is true covers every such caller in one place. Adding a loading check at each touch site would cost more and be easier to miss.

I need to check that every touch path reads DeviceInterface and does not go to game.Options.Interfaces directly. I also need to confirm that Loading.Instance exists whenever this property is read. A test should show the property returning null while loading is enabled and returning the interface again once loading is disabled.